The JSON-RPC pipe server cannot start under Mono on Linux or macOS. Its setup depends on Windows-only pieces: pipe ACLs, the Windows user identity, and message-mode pipes. Its read loop also relies on the pipe reporting where each message ends. The server should run on Unix and exchange requests and replies with the client, including messages larger than a single read buffer. When the service runs as root, ordinary local users should be able to connect, just as authenticated users can when it runs as LocalSystem on Windows. Windows behaviour must stay as it is.

Today the server's listening loop builds a PipeSecurity that gives the current user full control. If that user is LocalSystem, it also gives Authenticated Users read/write access. It then creates a NamedPipeServerStream in PipeTransmissionMode.Message with 1024-byte buffers. The receive side reads 1024-byte chunks in a do-loop until IsMessageComplete. The reply side relies on one pipe.Write per reply so the client sees it as a single message. Under Mono none of this holds. There is no message mode, PipeSecurity is not available, and WindowsIdentity.GetCurrent().User is not available either. The server fails before it ever waits for a client, and even with a byte-mode pipe the read loop would have no way to find message boundaries.

Message boundaries therefore have to come from the data itself on Unix. I want a small shared helper that both ends use. Each message is written as a 4-byte length in the machine's byte order, followed by its UTF-8 bytes, in a single Write. On the read side the helper reads exactly 4 bytes and then exactly that many bytes, looping over short reads. I could split on newlines or track JSON brace depth instead. That would mean scanning or parsing the payload, and escaped content makes that fragile. A length prefix is simpler. Host byte order is fine because both ends are on the same machine. I am not switching Windows to this framing. Windows clients rely on message mode, and the client comment mentions a Java-side reader, so the Windows branch stays exactly as it is.

On Unix the server creates the pipe in byte mode with Asynchronous options and no security object. To match the LocalSystem rule, I check geteuid() through libc. When it is 0, I chmod the socket file to 0666 so every local user can connect. I build the path as the temp directory plus "CoreFxPipe_" and the pipe name, which is probably where the runtime places the socket. That still needs a check against the Mono version we ship, and so does whether the file exists right after construction. The chmod return value is ignored for now. If it fails, non-root users simply cannot connect.

In Receive, the Unix branch calls the framing Read once per message. A null result sets done, which is the same disconnect signal the loop already uses. A partial length or partial body also returns null, so a client that dies mid-message counts as closed rather than leaving a truncated request behind. The Windows loop moves under an else. The reply path picks the framing Write on Unix and the plain Write on Windows.

The client must change in step. It must skip setting ReadMode to Message on Unix, frame its requests with the helper, and read replies through it. Otherwise the two ends disagree on the wire format. Platform detection belongs in one shared flag so neither side guesses differently.

Tests should run a server and client on Unix and check a round trip with a request and a reply each well over 1024 bytes. That proves framing replaces IsMessageComplete. They should check that closing the client ends the server's receive loop cleanly. They should also check that several messages sent back to back arrive as separate requests. If the harness can run as root, a check that the socket file's mode allows other users would cover the chmod.